The option store keeps a description string on every option, but as far as I can find nothing ever reads it back. It is carried through adding options, copying one store into another, and creating options on the fly when an unknown name is set, only to sit unused. I want the store to stop holding this dead data so that what it keeps matches what is actually used. The existing calls that register keys, colours, texts, pictures, sounds, times and digit types must keep working unchanged, and options must behave exactly as they do now.

Today each OptionItem carries Kind, Name, DefaultValue, Value and a public Description field. Every public add method (KeyAdd, ColorAdd, TextAdd, PictureAdd, SoundAdd, TimeAdd, DigitTypeAdd) takes a Description and passes it to the private AddOption, which stores it on the item. Copy rebuilds each option from the other store and passes its Description along. SetValue, when the name is unknown, creates the option with an empty description. The field is written in all of these places, but I find nothing that reads it.

That makes the field pure bookkeeping. It has to be threaded through every path that creates an option, and anyone reading the class would reasonably assume it feeds a tooltip or a help screen somewhere. So I will drop the field from OptionItem and the matching parameter from AddOption. Copy and SetValue then call AddOption with just kind, name and default value.

The obvious alternative is to strip the Description parameter from the seven public add methods as well. I am not doing that here. Those methods are called wherever options are registered, and the description text at those call sites still documents what each option is for. Changing the signatures would touch every registration for no change in behaviour. Instead I keep the public signatures and note on AddOption that callers' descriptions are not kept because nothing reads them, so nobody goes looking for where they end up.

There are a few edge cases. Because Description is a public field, any outside code that reads it will stop compiling. That is the check I want, since a build failure would show a reader I missed. Removing it is also safe for Copy, because the copied option never needed the text. SetValue's on-the-fly option used an empty string, so nothing observable changes there. I still need to check whether the registry save or load code touches the item's description. If it writes one out, removing the field would change what is stored, and that would need a decision. If it only uses kind, name and value, nothing else moves. Replacement semantics stay the same: adding an existing name still overwrites the entry under the same key, and the value still starts at the default.

This fits a wider tidy-up of unused members in the solution. A setter nobody calls is going read-only elsewhere, and the test helpers duplicated across the test classes are being gathered into the shared UI helper. No other change is required by this file.

Tests should pin down that behaviour is unchanged. After Copy, each option should have the same kind, name, default and current value as the source, and the disallowed keys should come across too. Setting a value on an unknown name should create the option with that value as both default and value. Adding a name twice should reset the option to the new default. The existing options-dialog tests, which keep and restore the store through Copy, should keep passing without modification.